The RansomwareInfo snapshot record has no XML documentation, so its positional parameters and their units appear with no description in IntelliSense or generated docs. Consumers then have to guess what fields like VaultBytes, VaultQuotaBytes or Lockdown mean. I want every parameter described.

RansomwareInfo is a positional sealed record. Its parameters carry JsonPropertyName attributes, but the only description it has is a plain "// Ransomware shield snapshot." line comment, and that comment never reaches IntelliSense or generated documentation. So callers see names like VaultVersions or Attacks with nothing to say whether they are counts or sizes. I'm adding a summary and one param tag for each constructor parameter, from Canaries through Active. The tags state units, bytes for VaultBytes and VaultQuotaBytes, and say which values are counts and which are flags.

For a positional record, param tags are the right form. The compiler carries them over to the generated properties, so I don't need to declare each property myself. The line comment can stay. Other records in the file probably need the same treatment, and I'll look at them. There are no behavior changes, so no tests. The check is that the build raises no missing-XML-comment or param-name mismatch warnings.